In the Vigencia proxy, the command objects in Inicia and in the period-close handler are named RRC and rrc. The names are unclear and differ only by case. They should describe the command each variable holds, so the code is easier to read and maintain. Behaviour must not change.

Inicia builds a WebServicesInicioCmd from a fresh UnidadDto and keeps it in a local named RRC. It calls Execute inside a try with an empty catch, so only the errors returned in listException are kept. The period-close path stops the timer, then builds a WebServicesCierrePeriodoCmd from a VigenciaDto and url into a local named rrc. It assigns Execute's result to listException inside a try/finally. The two names give no hint of which command they hold, and a case-only difference invites mix-ups. The related command file is getting the same treatment: sTabulador holds '\n' and becomes sSaltoLinea.

I'll rename the locals to cmdInicio and cmdCierrePeriodo, naming them after their command types. That matches the cmd prefix used elsewhere. Both variables are method-local, so no other code can see the names. The constructor arguments, the empty catch, the finally, and what gets stored in listException all stay as they are. This is a pure rename, so no new test is needed. It is enough that the project still compiles.